Opening a damaged puzzle file can leave the app half-changed or crash it. Examples are a header with no data line, a truncated data line, or more values than the grid has cells. Each of these should give the usual load error and leave the current puzzle and mode untouched. Saving has the opposite problem: when a write fails, the code still reports success, so the window can close and lose unsaved work. A failed save must show an error and keep the window open.

In the load path, the size check on the byte count returns early without restoring `placeMode` from `pm`, so I need to restore it there too. After the header's "(WxH)" is parsed, nothing checks the data line. If `lines` has only the header, `dt[0]` is missing. If the line is shorter than the "Dat1:" prefix, `Substring(5)` throws. If it holds more values than cells, the loop over `strArray` runs past the textBox array. I want all three rejected right after width and height are parsed, before the dimension comparison. That way a bad file never causes a grid resize or a `ResetNumberTable`. Throwing a `FormatException` sends these cases through the existing catch, which already reports load failures, so I don't need another error path. Counting `Split(',')` on the whole line is fine because the prefix only sits inside the first element. Fewer values than cells stays allowed.

In the save path, the inner catch shows "書き込みに失敗しました" but then falls through to `return true`. The outer catch swallows exceptions silently. Both should return false, and the outer one should also show the message. The caller probably closes the form on true.

Tests should cover a missing data line, a data line shorter than the "Dat1:" prefix, and one value too many. Each should produce the confirm, load and error dialogs, with `placeMode`, the grid size and the clues unchanged. A save into a nonexistent directory should show the write-failure dialog and leave the form visible.